Schema validation expects Part Ac and Part As files to be named with a "PartAc"/"PartAs" prefix (for example PartAc-5.xml). Our convention is the part's short name followed by the version, as with Part B abbreviations, so correctly named files such as Ac-5.xml get flagged. Separately, when a schema file deserializes to nothing (for example a nil Instrumentation root), the validator reports "No schema found" but still finishes with HasErrors false, so a broken file can pass CI. Both should be fixed: accept Ac-/As- names, and make an empty schema file fail validation.

For Part Ac and Part As, the file-name check currently calls ShouldBe("PartAc") and ShouldBe("PartAs") on the prefix. A file like Ac-5.xml is therefore reported as wrong even though it matches how we name files. The folder check is a separate matter. It calls StartWith("PartAc"/"PartAs") on the relative path, and that rule is still right, because the folders really are named PartAc and PartAs. So I only change the prefix expectation to "Ac" and "As". The folder rule and its message "Schema {0} should be in folder PartAs" stay as they are.

The second problem sits in the path where schemaDefinitions is null. The code calls validationContext.ValidationError("No schema found") and then continues, but it never sets this.HasErrors. Other failures do mark the run as failed, and callers probably rely on HasErrors to decide the exit status. I set HasErrors right where the error is emitted. Deriving it later from the writer output would be a more roundabout way to get the same answer.

The existing test in SchemaValidationTests needs new fixture names: PartAc/Ac-5.xml and PartC/As-2.xml. The Ac file should then produce no prefix error. That keeps the expected list free of Ac file-name complaints, which was already true under the old names. The misplaced As file should still give the folder error, now worded with PartC/As-2.xml. The message keeps the double space after "CSL0000:", because the ordinal comparison is exact. I also want a case that pins the nil-document behaviour. I will write a file whose root is an Instrumentation element with xsi:nil="true" into a fresh temp folder and run ValidateSchemasInPath on it. The test then asserts HasErrors is true on that separate SchemaValidation instance, so the case does not get mixed up with the main run's errors.